Scanning a friend's QR code sends the follow request more than once when the code stays in front of the camera while the server answers. The AR panel's camera feed should keep the camera's real shape instead of being stretched, and switching cameras should close the one being left. Both waste requests or leave the device camera running.

The scan test already waits for alice to follow "1002", for the "关注成功" hint and for ScanPanel to close, but nothing checks how many follow requests went out. The scanner probably keeps decoding frames while the request is in flight, so every decode of the still-visible code fires another one. The fix is to stop acting on decodes once a follow has been sent, rather than trying to debounce by time. The test waits 0.5 seconds after the panel closes and asserts exactly one request-log entry ending in "users/follow", so late duplicates are caught too.

In the AR panel, the Background RawImage shows a WebCamTexture. A WebCamTexture probably reports a placeholder size until frames arrive, so the aspect ratio has to be read after frames arrive, not at Show. The AspectRatioFitter then gets width over height. The fake camera here is 640 by 480, so the test expects that ratio to three places. Switching cameras probably creates a new texture without stopping the previous one. The test keeps the old texture, clicks Hide/ChangeCamera, and checks that the old one is no longer playing while the new texture on the RawImage is playing.